The particle emitter's spawn and update code uses names that mislead readers. The random angle around the spawn circle is called `radius`, and the initial velocity vector carries the misspelled name `initalVelocityV`. The spawn angle's upper bound is written out by hand as a cast of `Math.PI * 2.0f`, and the damping step contains a redundant `(double)` cast. I'd like this code cleaned up so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the framework, so the particle code reads consistently with the rest.

In the spawn routine, a random value between 0 and a full turn is stored in `radius`, and its sine and negated cosine are multiplied by `spawnRadius`. So that value is an angle, not a radius, and the name invites someone to confuse it with `spawnRadius` right next to it. I'll rename it `angle`. For the upper bound I'll use `MathHelper.TwoPi` in place of `(float)Math.PI * 2.0f`. That expresses the same full turn and matches the framework-style math the file already uses through `Vector2` and `Matrix`. The velocity vector name `initalVelocityV` is misspelled and ends in a vague suffix. It becomes `initialVelocityVector`, and every use has to change with it: the away-from-center branch, the angle-based branch, and the transform into `particle.Velocity`.

In the update step, `Math.Pow((double)this.Damping, dt)` casts a float that C# already widens to double implicitly. Dropping the cast changes nothing numerically. The outer `(float)` cast on the result still has to stay, because `Math.Pow` returns a double. I'm leaving the damping formula itself alone, including the fact that `Math.Pow` is computed separately for X and Y. Folding that into one call is a behavioural-looking edit that doesn't belong in a naming pass.

I'm not restructuring anything else. The `spawnPos != Vector2.Zero` guard before `Vector2.Normalize` stays exactly as it is, since that guard is what avoids normalizing a zero vector. All of these names are locals inside one method, so nothing outside the method needs to change. A test would pin down the behaviour. With a seeded `RandomHelper`, or a spawn radius of zero, a spawned particle's position and velocity should match values computed from the same formulas. After one update with damping set, the velocity should be scaled by Damping raised to `dt`, plus gravity times `dt`.